Several names in the game code say something other than what they hold, and that misleads anyone reading or changing it. The ranking record's `http` field actually carries a country code, which is used as a flag sprite name. Its `person` field carries the player's level. The player's refill countdown `refreshLeftMsecs` is measured in seconds, and a doc comment has to warn about that. I want these names, and the related locals and UI fields, to describe what they contain. Behaviour must not change.

`RankData` stores a rank, a gap, a nick, a point total and a time, plus two fields whose names are wrong. `http` ends up as the flag `spriteName` in `LobbyPanel`, and that sprite is chosen from the player's country. `person` fills `Level_Number_Label`. On `PlayerData`, `refreshLeftMsecs` is set from `TimeSpan.TotalSeconds` plus multiples of 720, so it is a count of seconds. `GameController.CheckAlarm` reads it before and after `ComputeLeftSeconds`. It releases the alarm when the value is 0 and otherwise passes the value to `SetAlarm`.

I will do a plain rename and leave the types and logic alone. That means `country` and `level` on `RankData`, including the default constructor and the parameterised one. It also means `refreshLeftSecs`, plus `remainSecs` as the local inside `ComputeLeftSeconds`. With the name fixed, the "despite the name" note in the doc comment can go. I am choosing a rename over converting the value to real milliseconds, because a conversion would change what `SetAlarm` receives. It would also change the boundary checks: values above 0, exactly 0, and below 0 are each handled differently.

The other users need updating at the same time. In `LobbyPanel` I will also rename `m_UILabel_Email` to `m_UISprite_ID` and `wwwHero` to `wwwPic`. `FacebookManager.PostToMeWall` has a parameter named after a menu string, `CountryPanel` has `childPos`, and both need their names fixed. Anything else that reads the old names or builds `RankData` positionally still needs a look, especially the ranking parsing code. The rule tests should now assert on `refreshLeftSecs` with the same values. Those are the 718–720 range after one life is lost, 718+720 to 720+720 after a second, and 0 after buying a life, which shows the values themselves did not change.